When budgets are recalculated from the event control form, the line prices and the IVA summary for the budget are not computed the same way as for automatically generated invoices. The event budget totals should use the line price field the same way invoices do, so both documents agree.

Today the routine in frmControlEventos builds a query over ConPreClientes for the budget number. It calls RecalcularPrecios with only the first five arguments. It then calls ctlResumenIva.CalcularResumenIva with only the six basic arguments, so every optional parameter takes its default. frmFacturasAuto is getting the same treatment for invoices, passing True and "numPrecio" to RecalcularPrecios and the full argument list to CalcularResumenIva. The budget path falls behind that and probably sums from whatever default price column or mode those routines assume.

I'll pass True and "numPrecio" to RecalcularPrecios. I'll also pass the full positional argument list to CalcularResumenIva, matching the invoice call. I'm copying the argument list rather than reasoning out each default, because matching the invoice path is the point. What the zeros and flags mean still needs a look in ctlResumenIva. A test should pin that a confirmed event budget with several lines and mixed IVA rates ends up with the same numTotalPresupuesto as the equivalent invoice.